The Role model serializes its attributes under the wrong XML names. Description is bound to "Description`", with a stray backtick, and ModelPermission is bound to and written as "ConnectionString". Because of this, Biml that sets Description or ModelPermission on a role does not bind to those properties. Emitted Biml carries a misleading ConnectionString attribute instead of ModelPermission. Roles should read and write both properties under their own names, so a role round-trips correctly.

In Role, the AstXNameBinding attribute on Description is "Description`", and the one on ModelPermission is "ConnectionString". The name-to-property lookup, the branch taken when the input has no slash, matches the same two strings. The fragment builder writes ModelPermission out as ConnectionString="…". The three places agree with each other, so round-tripping works in a narrow sense. But a user who writes Description="…" or ModelPermission="…" probably gets no binding at all. The comment in the lookup even defends the ConnectionString mapping as matching the attribute. The backtick looks like a typo. ConnectionString looks like a name copied from another model class, since a role has no connection string. I want all three places to use "Description" and "ModelPermission", and I will drop the comment that justified the old mapping.

I fix the names at the binding rather than adding aliases, because keeping "ConnectionString" would leave the confusion in place. One side effect is that any Biml that already relies on ConnectionString on a role stops binding. I accept that, but the schema, the samples and any other code that reads the role's attributes still need a look to make sure they agree with the new names. A test should parse a role with Description and ModelPermission attributes and assert that both properties are set. It should also assert that the emitted Biml contains ModelPermission="…", that it contains no ConnectionString attribute, and that the lookup resolves both plain names.